When the connected analyzer's date and time are not synced, the app asks the user whether to sync. That prompt can show the wrong text or only one button, because the shared dialog still holds whatever it last showed, such as a failed-sync message or the Change IP prompt. The sync prompt should always show its own message with both Sync and Cancel buttons.

One CustomDialogueYesNoViewModel is shared by several prompts. When the connection is up and IsDateTimeSynced is false, the code passes that instance straight to DialogService.ShowDialog. ResetCustomDialogViewModel only sets the button texts (BtnSync, BtnCancel) and the widths, and it probably runs only from inside the lazy getter when the instance is first built. So UserMessage and the Yes/No visibility flags keep whatever the previous user set, for example a failed-sync notice with a single button or the Change IP dialog.

I want ResetCustomDialogViewModel to also set UserMessage to MsgAutoSyncDateTime and turn on CanShowYesButton and CanShowNoButton. I then call it right before showing the prompt. Clearing these fields wherever the other prompts close would scatter the fix and miss any new caller; resetting at the point of use is simpler. The method reads fields directly, because reading the property from inside the getter would recurse. I guard with a null check on the property. A test should open another prompt on the shared instance first, then trigger the sync check and assert the message and both buttons.